When an enterprise ID has no matching row in qyjbqkb, the rights-loading code throws an index-out-of-range error instead of handling it. A user or enterprise with no base record should simply end up with no rights, and the error should not happen.

Right now the method selects from qyjbqkb by Enterprise_ID and then reads Rows[0] from that table without checking it. When the ID is unknown or empty, for example for a guest login, the table is empty and indexing it throws. The row is needed to build the QyRy_RoleRights query, because qyfl and QyType come from it. Without a row there is nothing to filter on, so the simplest honest behaviour is to return early and leave no rights loaded. That beats wrapping the call in a try/catch or using placeholder qyfl values that could match real rights rows.

I still need to check what state dr and any rights collection are in after an early return, and whether callers assume they are filled. The constructor change, which tests the normalised m_userName and m_userType, probably sends more sessions down the guest path with an empty enterprise ID, and that path hits this case. A test should call the method with a nonexistent enterprise ID, expect no exception, and expect that no rights are granted.